Several screens build the same chrome by hand: the dark title header with its one-line description, the bordered search box with a magnifier, the dark read-only list grid, and the "Ready." status bar at the foot. Each copy repeats the same fonts, colours, paddings and sizes, so a look tweak means editing every screen, and the copies can quietly drift apart. I want these pieces defined once in the shared theme so every screen looks the same and stays that way. Nothing visible should change except that all screens now match exactly.

Right now the generic list screen, the Documents screen and Advanced Search each build their header by hand. It is a 64-pixel SidebarDark panel with two top-docked labels. The subheading label is added first, 24 high, 8.5pt, with left padding 20. The title label goes on top, 36 high, bold 15pt, with padding 18,8. The generic screen and Documents also build the same search box by hand: a bordered white panel at 12,8 and 34 high, with a borderless 11pt TextBox inside a padded host panel and a left-docked 🔍 label. The only difference between them is the width, 280 in one and 320 in the other. Both also build a DataGridView with identical styling, and Advanced Search builds a 26-high status bar whose fill label says "Ready.". All of this is copy-paste, which is why small differences can creep in. For example, only the generic screen sets UseMnemonic = false on its title.

I'll add four static factories to UiTheme, next to the existing helpers like CreatePrimaryButton. They are CreateScreenHeader(title, subheading), CreateSearchBox(placeholder, width, out TextBox), CreateListGrid(columns) and CreateStatusBar(out Label). The search box and status bar hand back their inner control through an out parameter. Callers need that control: txtSearch gets a TextChanged handler, and lblStatus gets its text updated. Returning the outer panel keeps each call site a single line that drops straight into its toolbar or Controls collection. Using out parameters is simpler than making a small wrapper class, and it fits the fields the forms already have. I'll leave the event wiring with the callers, because each one filters differently.

The header helper always sets UseMnemonic = false on the title. That fixes the mismatch in favour of the safer choice, since a title holding an ampersand should show it rather than underline the next letter. The Documents and Advanced Search titles have no ampersand, so they look the same as before. The order the controls are added matters with top docking. The subheading has to be added before the title, or the title would sit under the description. The same applies to the search box: the host panel goes in before the left-docked magnifier, so the fill area takes the remaining space.

The grid helper takes the same (Header, Weight) tuple array the generic screen already receives. It adds one fill-weighted, non-sortable text column per entry. Because of that, the generic screen no longer needs to keep its _columns field and can pass the array straight through. Grid docking is the one difference I have to watch. Documents uses Dock = Fill, but the generic screen's grid is docked Left with a width of 400, because it shares space with its editor. The helper defaults to Fill, since that is the common case. In the generic screen I'll probably set Dock and Width again right after the call, and I need to check that before calling it done. The rest of each grid's old setup, mainly the cell styles, still needs a look to make sure it matches what the helper applies.

The status bar helper returns the bar with a label that starts as "Ready.", in SidebarText colour, 8.5pt, MiddleLeft, with left padding 12. Advanced Search is the obvious user. Any other screen that builds the same bar by hand should switch to it as well.

For checking, a small WinForms test can call each factory and assert the structure. For the header, it should check the child order and that the first label added carries the subheading. For the search box, it should check the requested width, that the out TextBox is the one inside the host panel, and that the placeholder is set. For the grid, it should check one column per tuple with the matching HeaderText and FillWeight, and that the grid is ReadOnly with full-row selection. For the status bar, it should check that the out label's text is "Ready." and that it sits in a 26-high bottom-docked panel. Beyond that, I'll open each screen to confirm the layout looks unchanged, especially the generic screen's left-docked grid.